The analytics reporter misbehaves around shutdown. If it is disposed while an event upload is still in flight, the upload's completion later tries to remove the sent events from the local store, which is already closed. A state write that arrives after disposal must also be harmless. Late work should be quietly ignored, the store left intact on disk, and an idle flush should send nothing.

When a push comes back successfully, the sender calls Delete on the sent chunk, and Delete opens a LevelDb write batch under _lock. Nothing stops that from running after Dispose. The same Delete path is now also used to purge events older than 30 days, so it is reached in more places. The fix in the reporter is an early return in Delete when _dbfailed or _isdisposed is set. Guarding Delete itself, rather than each caller, covers both the success path and the too-old path. SetLocalState after Dispose probably needs the same kind of check, and I still need to look at how it writes.

The tests have to pin down the race. I reopen the reporter and flush twice with nothing queued, and I expect no request to go out. Then I point the services URL at a TcpListener on a loopback port and report an event. I accept the connection and read part of the request, so the push is truly in flight. I dispose the reporter, and only then answer 200 with an empty body. After a pause I check that orbit_v3.db still exists under _dir and that nothing threw. In the local-state test, I call SetLocalState after Dispose and make the same check.